The record for a type met while walking up a base-class chain is defined in more than one place, and the project cannot build with two classes of the same name. There should be one definition of it, so the base-type walk and its callers agree on a single shape.

This file currently holds, after MemberDefinition, a small BaseTypeMatch class. It carries a TypeDefinition Type, Name, SimpleName, QualificationAtDeclaration, ImportsList and BaseClasses, and its doc comment ties it to TypeMembers.EnumerateBaseTypes. Elsewhere, the ProjectNamespace class is being renamed to BaseTypeMatch, and its TypeRule Rule field becomes TypeDefinition Type. Its other members keep their names: RelativeName, QualifiedName, ProjectId and the filtered and additional namespace lists, which it stores as given rather than copied. Two top-level classes named BaseTypeMatch would clash, so I delete this copy and keep that one.

Deleting the class here is the easy part. Any code that reads Name, SimpleName, QualificationAtDeclaration, ImportsList or BaseClasses still needs a look, because those members do not carry over under those names. How each one maps onto RelativeName, QualifiedName and the namespace lists is probably not one-to-one, so I will check every call site before mapping it. Former users of ProjectNamespace and its Rule field also need updating. Because the lists are shared with the caller, code that edits them after construction will change what the match object holds. A test should build the solution and then check that EnumerateBaseTypes still returns each base type with the expected Type and names.